In a non-graphical profile, if the Tools view is opened and then closed while an automatic run is in progress, the profile view comes back in automatic mode. Once the run stops, one press of an operation button such as Bend adds more than one step to the profile instead of exactly one. Any non-graphical view that is created during a run should behave like one that was already open when the run began. After the run ends, each touch should add exactly one step, so that profiles are not silently corrupted.

When the non-graphical view loads, it calls RegisterUIEvents last so that setting the initial control text does not raise spurious events. It then calls InitializeOnLoad and TranslateUIText. The operation handlers end up wired regardless of whether a run is active. A view that already exists when a run starts has those handlers switched off by SetAutomaticMode, and they are probably switched back on when the run stops. A view built mid-run (as happens when Tools is closed during a run and the profile is shown again) starts with the handlers on. I suspect the stop path then subscribes them a second time, so a single button press fires twice and two steps get added.

The narrowest fix is to make the load path match the state that SetAutomaticMode would have produced. Right after RegisterUIEvents, if isInAutomaticMode is set, I call ToggleEventSubscriptions(false). Then the later re-enable starts from a clean "off" state. I could instead make ToggleEventSubscriptions idempotent, or have the code that shows the view re-apply automatic mode. The first would hide other unbalanced toggles. The second spreads the responsibility to every caller. Keeping the check where the view wires itself up keeps the invariant local. The toggle has to come after RegisterUIEvents, or there would be nothing to turn off.

The test needs to reproduce the real sequence through the UI. It creates a new profile with the non-graphical checkbox ticked and records the operation count. It opens Tools, starts the run, and closes Tools by invoking the non-public OnCloseView through reflection. It then stops the run, presses the bendButton on the NonGraphicalOperationButtons control, and asserts that the count grew by exactly one. That pins down the double-subscription case directly.